In the spin attack, the hit code for balls and characters looks up components by going through the collider's own `collider` property instead of through the hit collider directly. This redundant path is error-prone and inconsistent with the surrounding code. The ball bounce, damage and stun should be looked up the same way as the other hit effects, so that behaviour stays predictable.

Inside the hit loop, `collider` is already the hit Collider. For most steps, such as `CancelAll`, `AddForce` and the component checks, the code calls `GetComponent` on it directly. But `PlayBounce` on the Ball and `Damage(15)` and `Stun(0.3f)` on the Character go through `collider.collider.GetComponent`. That reads the collider property of the Collider itself, which is the legacy Unity shortcut. It most likely resolves to the same object. Still, it is a needless extra lookup that hides intent, and it depends on that deprecated accessor.

I am dropping the extra `.collider` in those three calls so that every lookup uses the hit Collider the same way. I could cache each component in a local to avoid the repeated `GetComponent` calls. I am keeping the edit minimal and in line with the neighbouring lines, and leaving caching for later. `collider.rigidbody` is also a legacy accessor, but I am leaving it alone here. A test should confirm that a spun ball still bounces and is pushed, and that a hit character still takes 15 damage and a 0.3 s stun.